On the quest mode select screen, the solo play, multi recruit, multi join and story movie buttons should each run their click handlers, but they are not hooked up. Subclasses that hide OnEnable and OnDisable, such as the sanctuary variant, also need a way to keep the base controller's voice handling.

QuestModeSelectController already has handlers for the buttons: ClickSoloPlay, ClickMultiRecruit and ClickMultiJoin, each with an error callback, completion callbacks for the two multi buttons, and ClickStoryMovie. I'll bind them once in Awake. I use OnClickAsObservable for the three mode buttons and a plain onClick listener for StoryMovie, and tie the three observable subscriptions to the object's lifetime with AddTo(this). Binding in OnEnable would add another subscription on every re-enable and make taps fire more than once. SanctuaryQuestModeSelectController gets its own private Awake with its own handlers. Unity should call only the derived Awake, so the buttons are not bound twice. That is worth checking.

The subclass hides OnEnable and OnDisable, so it cannot easily reach AbstractQuestSelectController's voice logic. I'll add protected OnEnableBase and OnDisableBase, which simply call base.OnEnable and base.OnDisable. The Net.Api using directive looks unused, so I'll drop it. A test should check that each button fires its handler exactly once after the screen is disabled and re-enabled, and that the sanctuary subclass fires only its own handlers.